The shared masked text control has moved to a renamed library. Its namespace and members no longer carry the OLT prefix, and the text value property is now JALVOTIXText. This sales-tax worksheet income form still reads and writes OLTText on its five amount boxes, so it no longer builds against the current control. The form has to compile again and behave as it did before. Stored amounts should load into the boxes formatted as before, and saving should write the typed amounts back. Users of the tax screens must not see any difference.

The form loads one row from its query. When there is a row, it fills txtVeteranBenifit, txtWorkerCompens, txtIraPension, txtAssistPayElrevan and txtOtherElrevan from the matching columns, each passed through BraneNo.FormatAmount. On save it builds an update on gen_salestax_wksh_inc that concatenates those same five boxes' text into quoted column values. Every one of these reads and writes goes through the control's OLTText property. That property no longer exists once the control library uses JALVOTIXText, and related forms are moving to JALVOTIXTextControl as their namespace. That is the whole cause of the break here.

I'm treating this as a straight rename: OLTText becomes JALVOTIXText at each of the ten use sites, and nothing else changes. I could have added a small helper to read and write the amounts. I could also have put back an OLTText alias on the control so old forms keep compiling. Either would hide the rename, and the alias would keep two names alive for the same value. The sibling forms are being switched directly, so this one should match them. The FormatAmount calls, the column names, the load-inside-try layout and the shape of the SQL string all stay as they are.

This form's update has no WHERE clause and does not double single quotes. The Minnesota form's update does double them. Both points are outside a rename and still need their own look. I'm not touching them so this change stays behaviour-neutral. Beyond this file, anything else in the project that uses OLTText or OLTErrorFlag, or imports OLTTextControl, has to move in the same pass, or the build stays broken. The Schedule J form, for example, uses the error flag as well. A project-wide search for the old prefix should confirm nothing is left. The designer files for these boxes probably need checking too, in case they set the property.

A test should load a row with known values in the five columns and check that each box shows the FormatAmount result. It should also cover the case with no rows, where the boxes keep whatever values they already had. On save, the test should set each box and confirm that the generated update carries those exact strings into the right columns, in the same order as before.